When several WixSharp.wix.bin package folders are installed, the WiX binaries lookup picks the wrong one if the version numbers have different digit counts. It treats 3.9.0 as newer than 3.10.0. The lookup should pick the newest version by number so the installer build uses the latest WiX tools.

Both copies of GetWixBinariesPath currently order the matching package folders with OrderByDescending(d => d) and take the first one. That is a plain string sort. It works for 3.11.2 against 3.14.0, which is what the existing test uses. It breaks when one version component has more digits than the other: "3.9.0" sorts above "3.10.0" because '9' is greater than '1'. The comments in both places even claim that 10.x sorts before 9.x, which the string sort does not do, and they need rewriting too. I'll order by new Version(...) built from the first dotted number that Regex.Match finds in the folder name. That is simpler than padding components or writing a custom comparer, and System.Version already compares field by field.

One edge case: a matching folder name with no dotted number gives an empty match, and new Version then throws. That is probably acceptable for these package folders, but it is worth keeping in mind. Both files probably need a Regex using directive, which still has to be checked. I'll change the test to create 3.9.0 and 3.10.0 and assert that 3.10.0\tools\bin is returned. That pins down numeric ordering, and the old string sort would fail it.